Battles run under the older BattleManager controller never get going. Once a wave's fight begins, the fighters just stand there: nobody takes a turn, so a stage such as 101004 can never be won, lost or reach its result board. Passive talents and rule-triggered skills that fire with no target also break when they try to pick targets. Fighters under this controller should take turns at their own speed, strike, build mana and ready their equipped skill, so a stage can be played through to its end and back home.

As things stand, FightCharacter fires talents and rule skills by passing the given `_target` straight into `BattleManager.SelectTargets`. Some timings call in with no target, probably the ones tied to the fighter itself, and selection then has nothing to work from. I'll fall back to the fighter with `_target ?? this` in both places, so a self-timed talent picks targets relative to its owner. The bigger gap is that nothing drives turns under this controller. BattleManager already offers the pieces: `WaveBegin`, `FightBegin`, `GameOver`, `IsMoving`, `IsSomeoneAttacking`, `ATBDamp`, `AttackTarget`, `CalDamage` and `ApplySkillEffect`. That points to each fighter filling its own bar rather than a central loop.

So each fighter gets a private ATB value, advanced in FixedUpdate by `ATBSpeed * ATBDamp * Time.deltaTime` and full at 100. It only fills while the fight is live and the fighter is alive, not empty, not attacking, and while nobody else is attacking, so strikes don't overlap. When full, the bar resets and `BattleRound` goes up. An enemy whose `SkillAttack` is ready uses `SkillAttackPort` instead of a normal strike. Otherwise the fighter asks `AttackTarget` for a target, and if none comes back the turn is simply spent. If there is a target, it applies the damage from `CalDamage` (with the critical flag) and gains `MpSpeed` mana. A player whose skill is then ready is reported to `SkillBtnManager.SBManager` when that exists. Last, the fighter's `AfterAtk` effects run with an empty callback.

Other parts have to line up before a whole battle can finish. Carried items are held as data ids, so BackPackController and the battle-end item update need to parse them, and the removal needs to go by data id. BattleCache should compute item usage from `OriCount` and read its ids from `NewBattleCache`. A test should fight 101004 under BattleManager with the chick whistle carried and check the following: the battle returns to tsMainGame, the star flag is 110, one whistle is used up, achievement 90003 is counted, and no exception mentions BattleManager.